The content writer's dictionary-entry helpers all share the unclear name `nmx`, and the stream builder's byte-queueing helper is called `cah`. Call sites such as the raster brush pattern dictionary cannot be read or reviewed without looking up which overload runs. Rename them to descriptive names, with no change to the PDF output.

In RasterBrushPattern the pattern dictionary writes /PatternType, /PaintType and /TilingType, each with the value 1, through `writer.nmx`. Elsewhere the same name `nmx` is overloaded for several jobs: a bare token, an integer entry, a number, a rectangle and a matrix. The byte-queueing method on ContentStreamBuilder is `cah`. Behaviour is fine, but readers have to resolve overloads by argument type. I want to split the overloads into distinct names: WriteIntEntry, WriteNumberEntry, WriteRectangleEntry, WriteMatrixEntry and WriteToken. I also want `cah` to become Write. A single rename would keep the ambiguity, so I'm splitting instead.

Here the three arguments are int literals, so all three calls become WriteIntEntry. Every other caller has to move in the same step, because any leftover `nmx` or `cah` would stop compiling, and other files probably use these methods too. A test should pin the pattern dictionary bytes so they stay identical to today's output.